A GamePad handler that is added to a scene with default settings never initializes and never publishes its axes or buttons. Today it only works if someone remembers to turn on an init flag by hand. The handler should initialize on Awake by default, like its other default-on settings, so that an out-of-the-box gamepad setup just works. The tests should reflect that default.

The opC_GPI_Handler constructor already sets DoLog and ExecuteOnInit to true. InitOnAwake is left at false, so a component added plainly does nothing unless InitOnStart or InitOnAwake is enabled by hand. The gamepad test in J21_GamePad hides this by forcing InitOnAwake = true through Add. I want the default itself fixed, so I'll set InitOnAwake = true in the constructor next to the other defaults. That is simpler than asking every scene author to tick a box. I'm choosing Awake over Start because Awake is the flag the existing full-setup test already relied on.

The tests then need to follow the new default. The container test should create the pad with a plain AddComponent, so it really exercises the default flags and not an override. HandlerPublishesEachAxisAndButton wants Start-time initialization. With the new default it has to turn InitOnAwake off explicitly while turning InitOnStart on. Otherwise both paths could run and the test would no longer pin down Start behaviour alone. It is probably worth checking whether initializing twice is harmful, and whether other scenes or prefabs set these flags in a way that now conflicts.